MainWindow refers to the license supervisor by its full global::AlwaysAwake.App.Application.License path, in both the field and the constructor parameter. This is noisy and out of step with the rest of the code. It should use the plain type name, with no change in behavior, as part of a wider readability cleanup.

MainWindow has a readonly field `_licenseSupervisor` and an optional constructor parameter `licenseSupervisor`. Both spell out `global::AlwaysAwake.App.Application.License.LicenseSupervisor?`. The `global::` qualifier is probably there because `Application` inside the namespace can clash with `System.Windows.Application`, which `Window` code sees too. But the type name `LicenseSupervisor` itself is not ambiguous. So I write `LicenseSupervisor?` in both places and make sure the file imports `AlwaysAwake.App.Application.License`. If the import is missing, I add it. I still need to check whether any other using or alias in the file brings in a different `LicenseSupervisor`.

I don't want an alias. A plain using matches how the other files in this cleanup are being tidied, such as the dropped redundant `using AlwaysAwake.App;` and the removed `this.` and `!` noise. The nullability, the `= null` default and the parameter order stay the same, so callers are unaffected. No new test is needed beyond the project compiling, plus the existing tests that construct MainWindow with and without a supervisor still passing.